The rig names its leg bones differently from its arm bones. Arms are UpperArm, LowerArm and Hand, but legs are Thigh, Shin and Foot. Anyone reading or writing pose code has to remember two naming schemes for the same two-bone limb. I want the leg bones named on the same pattern as the arms: LUpperLeg, LLowerLeg, RUpperLeg and RLowerLeg. The posing behaviour must stay exactly as it is.

In the leg solver, the hip socket comes from the realized hips frame. The code takes hipsPosM and adds hipsRotM times the rest offset of Rig.LThigh or Rig.RThigh from Rig.Hips, depending on the side. M.TwoBone then solves the upper and lower segments with lengths 0.42f and 0.4f and the knee hint. The results go into th, sh and foot, and the pose writer stores them in p.rot under Rig.LThigh, Rig.LShin, Rig.RThigh and Rig.RShin, next to the arm entries that already use the UpperArm and LowerArm names. I am renaming the leg constants in Rig to the UpperLeg and LowerLeg pattern, so every reference here has to follow: the rest lookup for the hip socket and the four leg slots in p.rot. The local arrays th and sh are only internal working names, so I leave them alone. That keeps this step a pure rename, with no change to the math.

The risk is mixing up indices: swapping upper and lower, or left and right, would still compile and silently break the pose. So I keep each mapping one-to-one, Thigh to UpperLeg and Shin to LowerLeg. Other users of the old names, such as the scene and example code, probably need the same update and still need a check. A test should pin down three things. The hip socket must still come from the upper-leg rest position. Each leg rotation must land in the same bone slot as before. A solved pose must give the same values before and after the rename.